Database commands can hang or fail silently when the database misbehaves. If a command keeps failing in a way that forces the pooled connection to close, the outer load-balancing loops in ExecuteCommand and the DataSet-returning query method take fresh connections forever. When the retry limit is used up, the caller can get no error at all. Retried queries can also return rows left over from a failed earlier attempt. I want every command to end eventually with a clear StorageException that names the command, and every result to come from one clean attempt.

Both public entry points run a `while ( true )` loop. Each pass takes a pooled connection and runs the inner execution. The loop ends only when the inner call reports no retry. A retry that comes with `ForceClose` makes the inner call leave early, so the using block drops the connection and the next pass takes another one from the pool or creates one. Nothing counts these passes. A database that keeps forcing closes therefore spins these loops with no end. The error handler is the other half of the problem. It sets `retry = retryCount <= DefaultMaxConnectionAgeMinutes`, and once that goes false the callers probably read it as "done" and return. ExecuteCommand would then return as if it had worked, and the query path would hand back whatever DataSet it had. The real exception is lost.

I'll fix it in three places. In the handler, when `retry` goes false I throw: a `StorageException` wrapping the `SqlException` if there is one, or else one built from the exception message. This puts the failure where the count is decided, so neither entry point has to work it out again. In both outer loops I add a pass counter. Once it goes past `DefaultMaxConnectionAgeMinutes`, I throw a `StorageException` saying the command failed after repeated reconnects. I reuse that constant because it already caps the inner retries, so both levels share one bound. I'd rather not add a new setting for now, even though the constant's name is unclear for this use.

In the Fill path, the same DataSet is currently reused across attempts, and its own comment admits a partial fill can remain. I'll create a fresh `DataSet` just before each `Fill`. I also need the same ForceClose early exit there that the execute path already describes. After `handleDatabaseCommandExecutionError`, if `retry` is true and the connection is marked `ForceClose`, I return null so the outer loop can drop the connection and take another. I still need to check that the outer query loop reads null together with retry as "next pass" and never returns that null to the caller. I also need to confirm the `finally` block does nothing wrong on that early return.

Tests should cover these cases. A command that always forces a close ends in a StorageException naming the command, instead of hanging. Running out of inner retries throws and does not return normally. A query whose first Fill fails partway and whose second succeeds returns only the rows from the second attempt.